The view models gate their drive writes on a field named `br`, and some classes use `bp` for what looks like the same purpose. Neither name says what it controls. In the oscilloscope view model, that one letter decides whether channel changes rebuild the mask, whether the trigger type reaches the drive, and whether a null trigger object is replaced. Readers keep having to trace the code to learn that the flag means "writes are allowed right now". The flag and the comments that mention it should have a clear, self-explanatory name. Behaviour must not change.

Today the four channel setters in this view model store the value, raise OnPropertyChanged, and call RecalculateMask only when `br` is true. The TriggerType setter always updates IsTriggerTypeSingle. Only when `br` is true does it push 2 or 0 into TriggerTypeObj. The TriggerObject setter stores the value first. Only under `br` does it swap a null for oscopeManager.EmptyItem and go on to touch DataLoggerTrigger. In the PDO configuration code, UpdateSync clears `bp`, reads through `bo.ReadUpdated`, sets the property by reflection, then sets `bp` again. So the flag is clearly "write back to the drive enabled", cleared while a value read from the drive is applied. The problem is purely naming. `br`, `bp`, `bo` and `bq` tell nothing, and the two boolean names probably mean the same thing.

I rename the flag to `writeEnabled` everywhere, and the data-access member to `dataService` where other classes use it. I also update the comments in these setters so they refer to the new name. I keep the polarity. It is tempting to name it for the sync state, something like "updating from device", but that would invert every condition. That includes the `value != x || br` forms in the transducer setters and the `br == true` tests. A single missed negation would silently change what gets sent to the drive. A straight rename keeps each `if` identical in meaning.

The declaration itself probably sits in a shared base view model, and that still needs a look. If `br` and `bp` are really two separate fields, merging them into one `writeEnabled` changes behaviour, so I have to confirm they are the same field, or aliases, before treating them as one. The same check applies to `bo` and `bq` becoming `dataService`. The catch block that sets the flag back to true after a failed update must be renamed too. So must every derived view model, including the gantry, locmod/working-mode, current and area-calculation classes. Anything outside the compiler's reach needs a search, such as reflection or string lookups of the field name. UpdateSync's reflection uses property names only, so the field rename should not affect it.

Tests should pin down unchanged behaviour in both states. With the flag false, setting Channel1Object does not trigger RecalculateMask. Setting TriggerObject to null leaves it null. TriggerType above TRIGGER_FREE sets IsTriggerTypeSingle without writing TriggerTypeObj. With the flag true, the mask is rebuilt, null becomes EmptyItem, and TriggerTypeObj gets 2 or 0.